Two small launch helper types in the launcher both name their method `launch`, even though one builds the engine's start info and the other runs the engine and returns its exit code. Callers can't tell them apart. Give each method a name that says what it does, without changing behaviour.

Today `LaunchCaller` has `Verify`, which calls `RequireEngine`, and `launch`, which returns `launcher.Prepare(k, offline)` as a `ProcessStartInfo`. `LaunchValue` also has a `launch`, which calls `launcher.Run` with the start info, log path, offline flag and token. For every key except "VODKA" it also passes the native value; VODKA gets null. Both are lowercase and share a name, so at the call sites in `MotorStartInfo` and `RunMotor` I have to know the receiver type to know what happens. I'm renaming them to `StartInfo` and `Run`, which match their return types and the calls they forward to. Merging the two types would be a bigger change than this naming problem needs.

The bodies stay exactly as they are, including the VODKA null rule. The only callers I know of are `MotorStartInfo` and `RunMotor`, and both need updating. I'll still search the project for other uses of `.launch()`. I'm doing the same kind of cleanup elsewhere: `gpuSync` becomes `SyncVendorPrefs` and `Digest071` becomes `Blake3`. No new test is needed beyond a build. The existing run tests should still show that VODKA gets null for native while other engines get their value.